The Velox manager leaks its health check. Disconnect unhooks the StatusChanged handler but never disposes the health check, and Connect creates a new health check without disposing any existing one. Repeated connect/disconnect cycles leave old health checks alive.

Right now the HealthCheck property setter disposes the previous instance when it is replaced. Connect, though, skips the setter and assigns the healthCheck field directly, so a health check left over from earlier is never disposed, and its StatusChanged handler stays attached. Disconnect unsubscribes StatusChanged and then nulls the field without calling Dispose. Whatever timers or resources the health check holds probably keep running after disconnect.

In Disconnect I'll call Dispose after unsubscribing. In Connect I'll unsubscribe any existing instance and then assign through the HealthCheck property, so the setter's dispose-on-replace handles cleanup and the logic isn't duplicated. The setter comment needs updating to say Disconnect now disposes too. A test should cover three things: Disconnect disposes the health check; calling Connect twice disposes the first instance; and after that, only the new instance raises HealthCheck_StatusChanged.